Several methods in the column solver adapter, and similar code elsewhere in the library, build a result object, store it in a local variable, and return that variable on the next line. The temporary adds nothing. It clutters methods that are already long, and it trips the analyzer rule that prefers returning the expression directly. The wanted outcome is code that returns these result objects directly, so the methods read more cleanly and the warnings go away. Nothing should change in what the methods return, in how they behave, or in their signatures.

In ColumnSolverAdapter the same pattern shows up many times. The method that assembles the overall result builds a DaldaVoResult from the self weight, the loading result, the load case results and the ULS, SLS, ALS and fire combination results. It assigns that to results and then returns it. The per-combination helpers build ULSLoadCombinationResult, ALSLoadCombinationResult, SLSLoadCombinationResult and FireLoadCombinationResult objects from the combination, the first-order result, a second-order result that may be null, and true. Each one assigns to loadResult first. GetFEAResult, the AllLoadsResult builder and the load case result mapper do the same with a variable called result.

None of these variables is read again, changed, logged or used to help debugging. They are written once and returned straight away. That is the whole reason for the change: the code says the same thing with one less line and one less name. Other files share the same habit: a read-only list wrapper, a linear interpolation helper, the Enumeration FromValue and FromName methods, a concrete result builder, and a timber sectional force mapper. I am cleaning those up along the same lines, so the style stays consistent across the library.

I also considered keeping the variables and giving them clearer names, or suppressing the analyzer rule. Neither makes sense. The names add no meaning that the constructor call does not already carry, and suppressing the rule would leave the noise in place. Inlining is the smallest change that keeps the logic identical. For the multi-line constructor calls, such as DaldaVoResult and the timber SectionalForceResult with its object initializer, I put return directly in front of the new expression. The argument and initializer layout stays as it is, so the diff stays readable and the comments above those calls still sit next to the code they describe.

I need to check that evaluation order and side effects stay the same. In every case the constructor arguments are computed before the return, exactly as before. In the overall result method, the calls to GetSLSLoadCombinationResults, GetALSLoadCombinationResults, GetFireLoadCombinationResults and the rest still run as separate statements before the constructor call, so their order does not change. The conditional blocks that fill secondOrder stay untouched, so a null second-order result still reaches the constructor just as it did. The concrete result builder still throws before building its result when fireLoadCombinationResults is null. None of the touched methods has a try/finally or a using block, so returning early inside an expression changes nothing.

Apart from these spots, nothing else needs to change. No signatures, access modifiers or virtual and override relationships are touched, so the subclasses that override GetFireLoadCombinationResult or GetLoadCase, for example, are not affected. It is probably worth searching the solution for any leftover instances of the same pattern, so the analyzer run comes out clean, and I still need to look at that.

Because the behaviour is meant to be identical, no new test is needed. The existing adapter tests should still pass unchanged. Those cover mapping load combinations with and without second-order results, the reactions and sectional forces inside FEAResult, the load case first-order mapping, and Enumeration lookup by value and by name. If anything is missing, a small test that checks the interpolation helper's value at a midpoint, and one that checks the timber deflections add the long-term part, would pin down the two arithmetic expressions that now sit directly in return statements.